Several Remove links in the wizards do nothing useful. When editing a dog category, selecting a member dog and clicking Remove leaves the dog in the category. When editing a dog, removing an owner or a breeder has no effect either. In the Add Picture wizard, removing a dog that was just linked to the new picture does not fully remove the link, so the dog still lists the picture. Removing a row should take the relationship away on both sides and stay gone after saving and reopening the file, while the dog, person, category and picture themselves remain.

The child list steps build their rows in GetBindableListViewItemForItem. For the dogs-in-category list and for the two person lists (owners and breeders), each BindableListViewItem is currently built from the whole KeyValuePair<Guid, Dog> or KeyValuePair<Guid, Person>, not from the entity. The removal path probably reads the selected rows' bound objects back as child entities and hands them to Remove. A KeyValuePair is not the entity, so that lookup or cast most likely finds nothing and the click quietly does nothing. Binding item.Value instead makes the rows carry the Dog or Person, and that is what removal expects. I want to check how the base step reads the selected items, to be sure this is the only mismatch.

The picture case is different. The link between a dog and a picture is its own DogPicture entity, and it sits in both the dog's DogPictures and the picture's PictureDogPictures. The default Remove on the step that lists a picture's dogs probably only unrelates the DogPicture from one side, so the dog keeps a dangling entry. I could unrelate it from the dog's side as well. But a DogPicture that belongs to neither side has no reason to exist. So I will override Remove in that step to call Delete on each child, which takes it out of both collections at once. The Picture stays, because only the link entity is deleted.

I am choosing to fix the binding, not to make the remove logic accept KeyValuePairs as well. The other steps that already remove correctly presumably bind entities, and making these three match keeps one convention. I still need to look for any other GetBindableListViewItemForItem that passes the pair. Anything that reads the row's bound object for display, sorting or editing now gets the entity, and I need to confirm nothing relied on the pair's key.

The existing test for removing a picture from a dog already does the select-first-row-and-click-Remove routine. Two more tests will need the same steps, so I will pull them into a private RemoveTheFirstRow helper that selects item 0 in BindableListView and clicks RemoveBindableLinkLabel on the current body. The existing test keeps its behaviour and just calls the helper.

A new test sets up Ace with Mary Holt as both owner and breeder, and Ace in a "Puppies" category, all in one committed version. It opens EditDogCategoryWizard and removes the member, then opens EditDogWizard and removes the owner and the breeder, asserting each collection is empty right after each click. After Finish and Reopen it checks both sides. Ace has no category, owners or breeders. Puppies has no members. Exactly one person still exists, and her OwnedDogs and BredDogs are empty. That last check proves removal unlinks but does not delete the person.

For the Add Picture wizard, the test writes a small JPEG next to the data file and chooses it. It then adds Ace through AddChildDogWizardStep using the existing-dog option and asserts Ace has a single DogPicture before removing the row. After Finish and Reopen, the test should show the link is gone from Ace's side and the picture still exists. That is exactly the case the Delete-based Remove has to get right. One thing I still need to check is that deleting an uncommitted DogPicture in the middle of the wizard does not upset the version being built.